The logging enums `STCLoggingModule` and `STCLoggingLevel` are being moved to a single, consistent naming scheme. Until now, call sites across the codebase referred to members by several different styles, such as `MODULE_CCFMANAGER`, `STC_LOGGING_MODULE_CLIENTAPP` and `STC_APP` for modules, and `LEVEL_INFO`, `STC_LOGGINGLEVEL_INFO` and `INFO` for levels. Every call site, including the invite toast's accept, timeout and rejection logging, needs to use the new member names. Otherwise the code will not compile against the renamed enums, and agent log entries for invite responses will stop being written.

In this toast class, three methods write an agent log entry just before sending an invite response to the stack. `OnActionButtonClick` logs before `AcceptInvitation`, `HandleTimeOutOccurred` logs before `TimedOutInvitation`, and `RespondWithRejection` logs before `RejectInvitation`. Each call passes `STCLoggingModule.MODULE_CCFMANAGER` and `STCLoggingLevel.LEVEL_INFO`. Those spellings belong to one of several naming conventions that call sites have been using. The enum members are being renamed to a single `LogModule_*` / `LogLevel_*` form, so these references have to follow.

The replacements are `LogModule_CCFManager` and `LogLevel_Info`. This keeps each entry in the same module and at the same severity, so only the identifiers change. The message text, the `_inviteHandle` formatting and the order of log-then-send all stay exactly as they are. I keep the existing typos in the timeout message ("withing", "peried") so that this work remains a pure rename. Other files make the same mapping: `STC_APP` and `STC_LOGGING_MODULE_CLIENTAPP` both become `LogModule_Application`, `STC_LOGGINGLEVEL_WARN` and `WARNING` become `LogLevel_Warning`, and the trace-mapping code moves to `LogModule_Base`, `LogModule_GUI`, `LogLevel_Fatal` and related names. I am choosing a direct rename over compatibility aliases on the enum, because aliases would keep the old inconsistent styles alive.

What else has to change: every remaining reference to the old member names across the project. Whatever translates these enum values for the native logging layer probably also needs a look, to make sure the underlying numeric values did not shift during the rename. That matters more than the names, since a reordered value would quietly log under the wrong module. For tests, the key thing to pin down is that a clean build leaves no old identifiers. Beyond that, accepting, timing out and rejecting an invite should each still produce an Info entry under the CCF Manager module, followed by the matching response to the stack.